The delete-cascade code that walks an entity's properties no longer compiles against the newer NHibernate version we are moving to. The old metadata API took an entity mode, and that overload is gone. We need this cascade walk to build again and to keep collecting child objects as it does now, so the upgrade can go ahead.

When a property's cascade style indicates delete, the code reads the child value through entityMetadata.GetPropertyValue(parent, propertyName, EntityMode.Poco). It then handles sets, enumerables and single IIdentifiable references. For any other type it throws NotImplementedException, and that error message reads the property a second time with the same call. The newer NHibernate metadata API probably drops the EntityMode parameter, because only POCO mode is left. The interceptor's Instantiate and the GetMappedClass(EntityMode.Poco) calls elsewhere are being changed the same way. So the fix is to call the two-argument GetPropertyValue in both places.

I could add a wrapper that hides the entity mode, but that adds indirection for no gain. With POCO as the only mode, the behaviour should stay the same. The other EntityMode callers in the project still need a check so it compiles as a whole. A test should cascade a delete through a set, an enumerable and a single reference, and check that an unsupported property type still throws with the type in the message.